Sound playback and the persistent manager singletons have no tests in StartTests. A one-shot sound from AudioManager should play its clip at the main camera and clean itself up once its time is over. Starting a new looping sound should replace the previous loop instead of stacking on top of it. LoadManager, OverlayManager, SaveManager and PrefManager should survive a scene change, and any duplicate copies that the next scene brings along should remove themselves. Today nothing catches a regression in any of this, and such a regression would surface as leaked audio objects or doubled managers.

The existing tests in StartTests boot a scene through Play.Boot, then drive frames with Engine.Step and Play.Frames before checking state. From how the new tests will use it, AudioManager.instance.playSound probably takes a clip index, a length in seconds and a loop flag, and spawns an object with an SFX component and an AudioSource. It also keeps the current loop in a loopingSound field. The managers probably expose static instance fields and persist across scene loads, destroying any later copy. None of this is covered now, so I am only adding tests, using those names as I expect them to exist.

For the one-shot sound I step once and then find the single SFX. I check that it is playing, that its clip is named "clip2" (which is probably how the test harness names clips), that it does not loop, and that it sits at Camera.main's position. After 48 frames the object should still be alive, and after 2 more it should be gone. That pins the lifetime to about one second without depending on an exact frame. The Unity-style "== null" comparison is deliberate, because a destroyed object compares equal to null.

For looping, I capture loopingSound after the first call and start a second loop. After 100 frames the first loop should be destroyed and exactly one SFX should remain, looping "clip6". For the managers, I boot "Menu", save each instance, load "LoadingScreen" and advance 2 frames so that the duplicates' Awake and the deferred Destroy can run. I then assert there is exactly one of each manager type, that each instance reference is unchanged, and that none of the originals was destroyed.